The incoming-moves list uses the wrong branch setting: it matches the receiving branch against the branch code instead of the branch number. When the two differ, moves sent to the user's branch do not appear.

The date filter also compares against the exact time of day held in the pickers. Picking the same day at both ends can hide that day's moves.

Connection failures when the form opens are silently ignored, so users get an empty screen and no explanation. The form's database connection is never released when the form is disposed.

Right now the form's constructor builds a connection according to Settings.Default.Mode. With "windows" it uses OracleConnectionFactory. With "sql" it uses the stored login. Any other value leaves con null. It then calls con.Open() inside a try with an empty catch. Whatever goes wrong, whether a bad login, an unreachable server or the null reference from an unknown mode, disappears without a trace. The user only notices that nothing loads.

The list of received moves is built from a query that filters on RUserID = Settings.Default.user_id and RBranchID = Settings.Default.branch_code. RBranchID sits beside SBranchID, which is compared to Roles_Branches.BranchID in the same statement, so it holds a branch number, not a branch code. Whenever a branch's code differs from its number, the inbox comes back empty or shows another branch's moves. The fix is to use Settings.Default.branch_id there. That keeps this query in line with the joins on BranchID that it already makes.

For the date range, both filter handlers build between_date from the pickers with the format "yyyy-MM-dd HH:mm:ss". A DateTimePicker carries whatever time it was last set to, often the current time. So "from today to today" becomes a window of a few seconds, or even an empty one, and it drops most of the day's rows. The user thinks in whole days. I will keep the inclusive comparisons but write the from-date as the start of its day, with a literal 00:00:00 in the format, and the to-date as the end of its day, with 23:59:59. Putting the times directly into the format string is the smallest change. It leaves the picker values alone, and the pickers stay as they are on screen. The surrounding Regex.Replace, which strips the previous between_date before a new one is appended, keeps working because the fragment's shape is the same. Both copies of this code, in the handler near the top and in the one for the to-date checkbox, need the same edit, or the two filters will disagree.

For the connection errors, I'll catch the exception and show ex.Message in a MessageBox. The form should still load afterwards, as it does today. Showing the message rather than rethrowing keeps that behaviour and still tells the user what failed. One effect is that an unrecognised Mode now produces a visible message, from the null reference, instead of a silent failure. That is arguably what the user needs to see. The comment above the block should say the errors are shown rather than swallowed. The same empty catch around con.Open() exists in other forms, and they should get the same treatment so behaviour is consistent.

The Dispose override currently disposes only components. Since the form owns con, I'll dispose it there too, when disposing is true and con isn't null. That way closing the form releases the connection instead of waiting on finalisation.

A test should set branch_code to a value that differs from the branch's number and confirm that moves sent to that branch still show in the inbox lists. It should also set both pickers to the same day at a late time, such as one second before midnight, and check that a move made earlier that day still appears. Because the test changes settings, it should sign the admin back in afterwards so later tests start from clean settings.